When a connection point's virtual IO type is some input kind other than Destination, it is not treated as an input. Linked connection points are then probed from the wrong side. Every input kind should count as an input, so that connections resolve correctly for all input variants.

Today IsVirtualInput looks up the point's virtual IO type through NetworkHelper.FindNetworkVirtualIoType and returns true only when that type equals NetworkIoType.Destination. The linking code near the enumSym branch uses this result, not the IsInput flag, to choose the probe side. So any other input-flavoured NetworkIoType is classified as an output, and the probe runs in the wrong direction.

I would rather not list every input variant by hand in IsVirtualInput, because that list would drift as types are added. Instead I normalize the type with NormalizedIoType() and compare the result with DiIn, so that Destination and the other input kinds collapse into one canonical input. I still need to check that NormalizedIoType really maps Destination to DiIn, or this would break the case that works today. The comment at the call site also needs updating. A test should confirm that Destination and at least one other input kind give true, and that an output kind gives false.